When a TM field carries a UTC offset, such as "120000+0200", the parsed time comes back shifted to the machine's local time zone. The time should keep the clock time written in the message, so the result does not depend on where the code runs.

For values with an offset, the TM parsing branch calls DateTime.TryParseExact with formats that end in zzzz. When DateTime parses a string with an offset, it converts the instant to local time. So "120000+0200" becomes a different hour unless the machine happens to sit at +02:00, and GetFieldValue then writes that shifted hour back out. Parsing with DateTimeOffset.TryParseExact instead keeps the offset separate, and taking its DateTime property gives the unadjusted clock time. The offset is dropped either way, which matches how _DateTime holds the value. I don't want to pass AdjustToUniversal or similar flags on the DateTime call, because those still move the clock time.

One difference is failure handling. The old call wrote MinValue on failure. Now I only assign on success, so I rely on _DateTime already being MinValue. That is probably reset earlier in the setter, but it needs a look. A test should set "120000+0200" on a TM and assert that GetFieldValue returns "120000".